The folder, root and list unique-ID helper class is reachable only through a nested API models namespace. New dialogs in the application's main QUAVABEX namespace need to parse root IDs directly, such as the one that asks where a new folder goes. Callers should reach the helpers from the main namespace under one location, not several. The folder-cache find helpers must still compile against that location and must classify and resolve roots, folders and lists exactly as they do today.

Today FolderCacheFindEx is a thin layer over AccFolderUniqueID. IsRootUniqueID, IsFolderUniqueID and IsListUniqueID each pass the string straight through. The find paths call ParseRootUniqueID, ParseFolderUniqueID and ParseListUniqueID, which return a Boolean and fill ByRef outputs: rootID and rootType; folderID and hasSubFolders; uniqueFolderID and listID. Those outputs then go to FindRoot, FindFolders and FindLists. Every one of these calls spells out the full path QUAVABEX.Api.ModelsEx.AccFolderUniqueID.

The need comes from the forms being written in Namespace QUAVABEX. The new-folder dialog calls AccFolderUniqueID.ParseRootUniqueID unqualified on a tree node's name, so the class has to live in QUAVABEX itself. Once it moves there, the Api.ModelsEx path no longer resolves and this file stops building. I could instead leave the class where it is and add an Imports line to each new form. That would leave two ways of naming one helper and a nested namespace that only holds this class, so I would rather give it a single home. In this file I keep the QUAVABEX prefix and drop only the Api.ModelsEx part, rather than writing the bare class name. The class declaration at the top does not sit in an obvious Namespace block, so the short prefix is the clear choice. I still need to check the project's root namespace, so that Namespace QUAVABEX in the new files does not end up nested under itself.

Behaviour must not change. The method names, parameter order and ByRef outputs stay as they are, and only the qualifying path moves. The comment about outputs belongs to the same class and still holds: only the matching branch's outputs get assigned, and the rest keep what the caller passed in. The Find calls, with their case-insensitive matching of folder and list IDs, stay exactly as written. Beyond this file, I should search the solution for any other Api.ModelsEx.AccFolderUniqueID references and any Imports of that namespace, since those will break the same way.

Building the project is the first check. A test should then take a root ID, a folder ID and a list ID, run each through the three Is functions and the matching find, and confirm the same items come back as before. It should also confirm that a string of one kind does not match the other kinds. A root node's UniqueID should parse back into the root ID and type that the new-folder dialog hands to its caller.